Clean up leftover noise in the shared Common code and its callers: unused locals, redundant casts, duplicated calls and dead assignments clutter the code and hide its intent. Behaviour must stay exactly the same; the goal is easier reading and fewer analyser warnings.

In this file, the method that starts with GetCodeFilePath(itf) fetches an ILanguageProvider into ilp through TemplatePattern and ITemplatePattern. That result is probably never read before the switch on itf.StoredAs, so I can drop the lookup. I still need to check that GetAsService has no side effect worth keeping here. The TemplatesFolder fallback calls Path.GetFileName twice on the first command-line argument. The second call does nothing, because the first already returns a bare file name. One call with the same ToUpperInvariant comparison against "DEVENV.EXE" gives the same result.

The same pass touches the callers. Casts like `this as ILanguageProvider` and `(x as IServiceProvider)` go away where the static type already fits. Unused locals, a duplicated IPackageInstall check, a stray semicolon and a dead hdiv.NextSibling assignment go too. Nothing here should change what the program does, so no new test is needed. Existing tests should still pass, and running from devenv.exe should still resolve TemplatesFolder to the TemplateLibrary folder next to the executing assembly.